The job side of the user profile does not work yet. Asking whether the user can apply for a club, the user's formal name, rating, remaining contract years or time in the current job, extending the contract, and nudging board or fan confidence all throw "not implemented" (issue 3). A new game cannot get as far as appointing the user to a club or showing the home screen without them. The user needs a real standing, a contract that runs to the end of a season and can be extended, and confidence values that stay within sensible bounds.

Every job-related method on User currently throws NotImplementedException with "issue 3". That includes CanApplyForJob, GetFormalName, GetRating, GetRemainingContractYears, GetTimeInCurrentJob, ExtendContract and the two confidence adjusters. The game manager's SetClub is about to appoint the user to a club, extend the contract and rebuild the jobs. It will call into these methods, so they must return real values. The class also has nowhere to keep a contract end date or a board confidence value, so I need to add both.

I define the rating as reputation capped by managerialRating. A high reputation then cannot outrun the coaching badge. CanApplyForJob compares that rating with club.GetClubRating() minus 6. It returns false for a null club, because the job screen passes clubs that may be missing. GetFormalName just returns lastName.

I keep contractEnd as a string in "M/d/yyyy" under DataManager.DateCulture. Club records already store startDate that way, and it survives saving unchanged. Parsing uses TryParse and falls back to 0 for an empty or bad value instead of throwing. Remaining years are whole 365-day spans from DateManager.GetDate(), floored at 0. GetTimeInCurrentJob returns days since _currentClubRecords.startDate, or 0 with no record.

ExtendContract anchors contracts to 30 June. If there is no end date, the stored date is unreadable, or it has already passed, I start from the coming 30 June. That is this year's if we are in June or earlier, and next year's otherwise. Then I add the requested years. SetClub clears contractEnd first, so a new appointment always gets a fresh two-season deal rather than extending the old club's one. Both confidence values are clamped to 0–100.

A test should check that a new game started on 7 June leaves the user without a club. Taking a job should then produce an end date of 30 June two years later. An expired or empty contract should be re-anchored. Confidence should not pass the bounds. The eligibility boundary at exactly six below the club rating should be covered. The rating should be capped by managerialRating.